In `CalculateRelativeVelocity`, the local set that collects the rigidbodies the player is standing on or touching is called `rigidsUnreliefOn`. That name is misspelled and hard to read. It should state clearly that these are the rigidbodies being relied on. This is purely a readability fix, and the velocity math must not change.

`CalculateRelativeVelocity` loops over `_allRigidbodies`, finds each other rigidbody found there, and adds it to a local HashSet. It then starts from `_rigidbody.velocity.magnitude` and goes through that set to adjust the result using previous relative positions. Finally it clears `_rigidBodyToPreviousRelativePos` and fills it again from the same set. The set is named `rigidsUnreliefOn`, which looks like a garbled form of "relied on". The comments in the method already call these bodies supports, but `rigidsReliedOn` stays closer to the original name than the term "supports".

The set is local and used in three places: where it is filled, in the adjustment loop, and in the loop that refills the history dictionary. All three need the same name, and nothing outside the method can refer to it. Behaviour stays exactly the same, so I don't need a new test. Existing tests of relative velocity on moving platforms, if there are any, should still pass without changes.